Gray images stored with fewer than 8 bits per sample (for example 2- or 4-bit) need a regression check for reads that start partway through a byte. When a span starts at a column that doesn't fall on a byte boundary, each pixel must come from its own sample, not from a neighbour's bits or the start of the byte. Otherwise such images could render shifted or garbled.

The existing render tests cover a 1-bit case, where row 75 crosses a black box and a set bit is white. Nothing exercises packed gray samples read from a non-zero starting column. That is the risky case: the bit offset inside the first byte depends on x times BitsPerComponent, and an off-by-one or a byte-aligned shortcut would return the wrong sample. I want a test that builds an ImageRenderingSurface straight from a PdfVisualImage with PdfGrayColorSpace and a small PdfStream, so no PDF parsing is involved. The test needs usings for the Content, Core and Graphics namespaces.

I'll use two one-row images. The first is 4-bit with bytes 0x12, 0x34, giving samples 1, 2, 3, 4. The second is 2-bit with bytes 0x1B, 0xE4, giving 0, 1, 2, 3, 3, 2, 1, 0. GetSpan(1, 0, 2, …) on the nibble image starts in the low half of the first byte. It should yield gray then 255 for each pixel: 0x22 and 0x33, since 4-bit values scale by 17. GetSpan(2, 0, 4, …) on the 2-bit image starts mid-byte and crosses into the second byte. It should give 170, 255, 255, 170 as gray values, scaling by 85, each followed by 255. Reusing one 8-byte buffer and checking only its first four bytes after the nibble call keeps the expectations exact. The test pins both the intra-byte start and a span that crosses a byte boundary.